Most of the UI tests for the data-log browser begin with the same opening: write the sample data log to run.dat, start the program, open that file, and then tick one or more params. The sequence is copied into test after test across the test files, so each test's setup buries what it is actually about. Any change to how a sample session is opened has to be made in every copy. I want that common opening available as one call on the test harness, with the tests switched over to it, and each test's behaviour left as it is.

Right now each test builds its session by hand inside a `using (var app = new TestApp())` block. It calls `app.Write("run.dat", TestApp.Sample)` and keeps the returned path. Then it calls `app.Start()` and `app.Open(sPath)`, and after that makes zero to three `app.Tick(...)` calls for "Speed", "Torque" or "Speed2". Only the header test goes on to use the path, through its `sPath` local. The rest write it to a local and never read it again. Nothing is wrong in behaviour; the cost is three to six lines of copied boilerplate per test. A test's purpose should show in the lines after setup, and those lines are crowded out.

I'll add a method on `TestApp` that takes the params to tick as a `params string[]` and returns the written file's path. That one signature covers every case. The header test calls it with no params and keeps `sPath`. The chart, axis and cursor tests pass one or more names and ignore the return value. I considered an overload per count, or leaving out the return value, but either would split the helper or force the header test to rebuild the path itself. The order of the calls inside the helper has to match the current code exactly. It writes the file, then starts, then opens, then ticks the params in the order given. Tick order matters. Ticking "Speed" before "Torque" or "Speed2" probably decides series and Y-axis order, and the tests assert on `YAxes.Count` and on the contents of the `menuSubYAxis` menu. With no names passed the loop simply does nothing, which matches the header test's old setup.

The helper should go beside the existing `Write`, `Start`, `Open` and `Tick` members so it can call them directly. Both test files then need converting: this one, and the one with the Y-axis menu and X-axis uncheck tests. Any `Tick` call after setup stays where it is. One example is `app.Tick("Speed", false)` that follows `menuCheckAxisX`; it is part of what that test does, not setup, and should not be folded in.

No new test is needed. The helper is covered by the existing tests that now go through it. Their current assertions pin down what matters: the header values, the columns in `app.Table`, the series titles, the axis counts, the menu contents and the row count of 10. If the refactored tests pass unchanged, the helper reproduces the old setup faithfully, including tick order and the returned path.